Security levels are written as bare numbers throughout the code. The new-database setup form, for example, gives the first account level 4 and the sample employee level 1. Readers have to know which number means which role. These checks and assignments should use the named levels so the intent is clear and they stay consistent.

In this form, the first employee is given an administrator level by passing (byte)4 to SecurityLevel, and its bSecurityLevel is stored on newEmployee. The sample employee is built with (byte)1 and settings.DefaultPassword. Nothing in the form explains that 4 means administrator and 1 means an ordinary employee. There is already a globals.SecurityLevels enum, and other code uses it (bAdministrator compares against SecurityLevels.Administrator). So I will cast the enum members Administrator and Employee to byte in place of the literals. I will not add new constants of my own.

The stored values must not change. The enum's Administrator and Employee members probably map to 4 and 1, but I still need to check that in the enum before relying on it. A test should create a new database through this form and confirm that the first account is stored at the administrator level and the sample employee at the employee level. The other places that use literals 0, 1 and 4 (the option lists, auto-login, report filtering, and Employee's defaults and datareader fallbacks) should switch to the same enum members.